The cargo template image control finds its images by splitting each file path on backslashes. On a server that uses a different path separator, the full path is kept, so images are neither listed nor matched to their record. The image names should come out right whatever the host's path separator is.

Two places in the control iterate over jpg paths and reduce each one to a bare file name by splitting on ChrW(92) and taking the last piece. The first is where rows are added to the image table. The second is the loop over Directory.GetFiles on plantillas/cargos, which then compares the part before the first "_" with a_int_idRegistro. When the paths use "/" instead of "\", the split returns the whole path. That breaks the stored "imagen" value, and it stops the id prefix from ever matching.

Path.GetFileName is the natural fix, since Directory.GetFiles already hands back platform paths. It strips the directory portion on the host's separators and leaves names that contain "_" alone, so the existing keep-everything-after-the-first-underscore logic still works. The jpg extension check splits on ChrW(46) and does not depend on the separator, so I leave it as it is. The file probably already imports System.IO, because Directory is used unqualified, but that is worth a check. A test should confirm that a file like "1_1329195516816.jpg" is listed and matched for record 1 when the path uses either separator.